The daily invitation count goes up whenever the map's daily timer loop ends, even when it ends because the scene was unlocked (for example, the park bought) before the reset. Only an actual daily reset should count an invitation, so that the tally stays accurate.

The coroutine loops while dailyRemaining is positive and GetSceneIsLocked(checkSceneID) is true. It updates the timer text every second, then increments recordStateModel.dailyInvitationCount and hides the hideTrans objects. The loop has two exits, time running out or the scene unlocking, but the increment runs after either one. Buying the unlock before the reset therefore still counts an invitation. I will guard the increment with remainingTime.TotalSeconds <= 0, the value left from the last loop check. The hiding stays unconditional, because the UI must go away in both cases. The yield break paths still skip both. I also need to update the comment above the loop to say this.

A test should set dailyResetTime to now, wait past a tick, and check that the timer is hidden and the count went up by one. It should then reload the map with time still remaining, mark the park unlock as bought, and check that the timer hides. A follow-up assertion should also show that the count did not change in that case.